Kill-streak bonus is counted wrongly. Each kill already puts the multiplied score into the mission score, while the same bonus is also collected separately. When a streak ends by timing out, only the count resets and the collected bonus stays behind. The bonus should be paid exactly once, when the streak ends for any reason, and the last-streak bonus should reflect timed-out streaks too.

Right now a player kill adds victim.score * Multiplier to missionScore, adds the plain score to missionScoreNoStreak, and also adds score * (Multiplier - 1) to currentStreakScore. The bonus therefore lands in missionScore immediately and is tracked again in currentStreakScore. The comment on the timeout path says only the count resets there and currentStreakScore is left as it is. If the hit path adds currentStreakScore to missionScore, the bonus is probably counted twice; I still need to look at it to confirm. The timeout path itself only zeroes currentStreak, so currentStreakScore carries stale bonus into the next streak and lastStreakScore never shows it.

I will keep the bonus pending until the streak ends. Kills add only the plain victim.score to missionScore. When more than streakBreakTimeSec passes with no kill, the timeout path does what a hit does: it adds currentStreakScore to missionScore, copies it into lastStreakScore, and clears it before UpdateStreakMultiplier. I prefer this to dropping currentStreakScore because the hit path and LastStreakBonus already depend on it. Two points still need a check. First, mission end may leave a streak's bonus unpaid unless something flushes it. Second, (int)(score * (M - 1)) can round differently than the old single cast. A test should pin down this case: a 100-point kill at streak 3 adds 100 to missionScore and 200 to currentStreakScore. After the timeout, missionScore rises by 200, lastStreakScore is 200, and currentStreakScore is 0.